The test result values for passing and failing are spelled in mixed case as Pass and Fail. Other result names in the codebase are probably upper case, so these two stand out. The goal is to rename them to PASS and FAIL everywhere they are used, across the QI and MPP test cases and helper files, with no change to how any test decides its verdict. Until every use site agrees with the renamed values, the solution will not build.

In this configuration-phase test, several sub-results get their verdict through UpdateTestResult. The SD change result is always marked Pass. pchpackets is marked Pass when at least one EPR_AC1_5_ENA message is found in dtlist and Fail when none is. packets is marked Fail when dtlist holds more than 7 entries and Pass otherwise. The enum members are probably being renamed to PASS and FAIL, and every reference to the old names then stops compiling. So the fix here is a direct substitution at each call. I am not adding aliases or obsolete members to keep the old names alive, because having two spellings for the same value is the inconsistency this rename removes.

The conditions stay exactly as they are: Count > 0 for PCH, Count > 7 for the packet limit, and the description strings are untouched. Only the enum identifiers change. The same mechanical edit is needed in many other test files, including MPP ping, power transfer, FOD, and the window configuration checks. I still need to search the whole solution for any remaining TestResult.Pass or TestResult.Fail. I also need to check for anything that serializes the enum by name, such as reports or stored results, because string output could change from "Pass" to "PASS". A build is the main test here. A regression test should confirm that the verdicts for each of these branch conditions are unchanged.